In the map editor's build menu, the item buttons in a category row act on their own. Several can appear picked at once, and cancelling a placement leaves the item's button highlighted. Picking an item should clear the others, and cancelling should leave no item picked.

Right now the "ItemsRow" prefab that buildEdit uses as its itemsTemplate only gets a GridLayoutGroup, so the row only lays its buttons out. Nothing ties the item buttons together, which means each toggle keeps whatever state it had. That matters more once more items exist per category, and new items such as the slope dispenser, skier spawner and magic carpet are probably being added to the editor now. The simplest fix is to give the row template a ToggleGroup. Unity then keeps at most one item toggle on per row.

I set allowSwitchOff to true. Otherwise the group forces one toggle to stay on, and cancelling a placement (Escape) could not clear the picked item. The item buttons probably also need their group set to the row's ToggleGroup where they are spawned, and that code still needs a look. A test should check that picking a second item turns the first off, and that Escape leaves none on.